The rennetix example cannot pick up version scripts that are just numbered, such as 5.sql. Setting an empty Suffixes= in rennetix.settings should take only plain <n>.sql files, so projects without suffixed script names can use the example as-is.

The example reads Suffixes from rennetix.settings through list("Suffixes"). When that key is missing, it falls back to the keys of ScriptVersionTypeMap, excluding the empty key. An explicit empty Suffixes= probably yields an empty suffix list. The loader's default version-file pattern probably expects a suffix, so plain numbered files never match. I could add an empty string to the suffix list, but the fallback deliberately drops that key, and I'd rather not guess how the loader joins suffixes.

I'll set VersionFileRegexPattern to a digits-only match, ^\d+$, in the settings initializer. As I understand it, the loader replaces that pattern whenever suffixes are given, so setting it unconditionally should not change suffixed behaviour. That still needs a look in the loader before I rely on it. I'll also update the summary comment to document the empty Suffixes= case.

A test should cover three cases. With an empty Suffixes=, 3.sql is picked up and a suffixed name is not. With explicit suffixes, matching is the same as before. With no Suffixes key, the map-key fallback still applies.